The ANT stick status that `AntManager` reports uses its own vocabulary (NotDetected, NotConnected, ReadyToConnect, Connected, InUse). Callers have to translate it before they can treat it like other device connection states. The status should use the common connection terms: Disconnected when no stick is present, Unknown before anything has been determined, ConnectedUnknown when a stick is present but not yet opened, ConnectedAvailable when it is open and usable, and ConnectedUnavailable when it exists but cannot be opened. With no stick plugged in, the manager should report Disconnected, and reads from an ANT-FS device through DeviceIO should fail with an IOException.

Today the status is set in two places. The presence check sets `AntStickStatus` to NotDetected when no stick is found. When a stick is present, it raises the status to ReadyToConnect, but only from NotDetected or NotConnected, so Connected and InUse are left alone. After an open attempt, the status becomes Connected if both `m_antHost` and `m_hostChannel` exist and the status is not NotDetected. Otherwise it becomes InUse when `ANT_Common.getNumDetectedUSBDevices()` is greater than zero, and NotDetected when it is not. The logic is fine. Only the names differ from the connection states used elsewhere. So I am renaming the values, not adding a translation layer. A mapping function would leave two enums that describe the same thing.

The mapping keeps every branch's meaning. NotDetected becomes Disconnected. NotConnected becomes Unknown, probably the state before any detection has run. ReadyToConnect becomes ConnectedUnknown, Connected becomes ConnectedAvailable, and InUse becomes ConnectedUnavailable. The "only move upward" guard must still match exactly the two low states, Disconnected and Unknown, so that an open stick is never knocked back to ConnectedUnknown. The enum definition and every other reference to the old names need a look across the project, as does anything that switches on these values.

Separately, `RenbeDex.AntBridgeException` in the manual-transfer catch blocks needs the `global::` qualifier. The reason is probably that a type or namespace named RenbeDex now becomes visible inside the `Dorleren.Omt.Device.IO.DotNet.Ant` namespace and makes the short name ambiguous. Bridge codes 6 and 9 must stay exactly as they are, because callers depend on them. A test should build an `AntManager` with no stick, assert the status is Disconnected, and assert that `FileExistsInternal` on an `AntFSMountPoint` throws IOException.